The SSO login view's designer code no longer compiles. It builds its two condition validation rules from the old `Components.Validation` namespace, but `OpConditionValidationRule` now lives in a sub-namespace. The view should build cleanly again and keep its login-field validation working exactly as before.

In `SSOLoginView`'s `InitializeComponent`, two locals, `opConditionValidationRule3` and `opConditionValidationRule1`, are declared and constructed with the fully qualified name `Optima.Common.View.WinForms.Components.Validation.OpConditionValidationRule`. The rule type has moved to `Components.Validation.Rule`, so the old name no longer resolves. I could add a using directive, but designer files are written with fully qualified names and the designer would rewrite them anyway. So I just change the qualified name in both the declaration and the constructor call. How the rules are later set up and attached to `opValidationProvider1` stays as it is; only the type's location changes.

Other designer files use the same rule, for example `OpConfigGrupyBase`, and need the same fix. `OpUniqueListValidation` there appears to stay in the old namespace, so I leave it. Other views that refer to the rule type probably need checking too. A build of the WinForms project is the real check. A quick manual test should confirm the SSO login form still flags invalid input.